On the Outlay tab, the Find buttons beside the single premium, the flexible premium and the withdrawal amount do nothing, and neither do the View buttons for flexible premiums and withdrawals. Users want Find to solve for the smallest premium, or the largest level withdrawal, that keeps the illustrated value above zero to the last age. When there is nothing to solve for, they want a short message instead. View should list the amount year by year. Separately, choosing another product does not refresh the product tab's details, so it keeps showing the old product.

Today the click handlers for PushFindPremSingle, PushFindPremFlexible, PushFindWith, PushViewPremFlexible and PushViewWith are empty, so the buttons are dead. DropProduct_SelectedIndexChanged calls PullData and then NoProduct, but never redraws the product details. The product grid therefore keeps describing whatever product was showing before. Calling DoProduct after NoProduct in that handler fixes this.

For Find I have no closed form to lean on. The projection already lives behind DoValue, and it yields DataOut with ILapse and IAV. So I will solve by bisection, re-running DoValue for each guess. The test for "keeps" is that DoValue succeeds, ILapse is zero, and IAV at AgeStop minus one is above zero. One helper can cover both directions. It writes the candidate into the text box with TextForm.SetReal to two places, then reports whether the value lasts. For a premium, "keeps" means we can go lower. For a withdrawal, it means we can go higher. Comparing the result with a single flag, most, lets one loop do both: move low up when the result equals most, and move high down otherwise. At the end I write back low for a withdrawal or high for a premium. That way the final projection and the box both hold an amount that lasts.

The bracket starts at 0 to 1000 and doubles high while the guess still sits on the low side. A cap of 1,000,000,000 keeps a case that never lapses from looping forever. The loop stops once high minus low is no more than 0.01. The midpoint is rounded to two places so every trial matches what the box can show. The solve can take a moment, so I set a wait cursor and reset it afterwards.

Some requests have nothing to solve. A premium find makes no sense when WithType is 0 and Income is not 1, because nothing draws the value down. A withdrawal find makes no sense when the projected premium AP at AgeStart is zero. In both cases I show MyMessageBox with a heading and return, leaving the input alone. The withdrawal find also sets DropWithType to index 1 first, so the solved amount is read as a fixed withdrawal. The guard runs DoValue itself. If that projection fails, no message appears and the search goes ahead, and every trial will then count as not lasting. The messages and the View headings come from the string table. Keys such as FindNoWithdrawal, FindNoPremium, FindHeading, ViewPremium and ViewWithdrawal probably need adding to each language.

View runs DoValue and shows a small modal form centred on the parent. It holds a CtrlLedger docked to fill, with age, year and amount columns. There is one row per age from AgeStart up to but not including AgeStop, reading AP for premiums and IW for withdrawals. Its width follows GetFontFactor. I use CtrlLedger rather than a new control so it looks the same as the Summary grid.

Tests should pin the edges of the solve. The found premium must last, and one cent less must lapse. The found withdrawal must last, and one cent more must lapse. A larger withdrawal must need a larger flexible premium. The withdrawal type must read Fixed Amount after the solve. The no-solve cases must show their message and leave the box unchanged. The View grid's first row must match the solved amount. The product tab must also show the newly chosen product's name and rates.